The editor tests, and the game tests alongside them, carry short codes in front of their method names: E1 to E7 in the level editor tests, G1 to G19 in the game tests. These codes mean nothing to a reader of a test report. They also turn into stale bookkeeping whenever a test is added, removed or moved. The descriptive part of each name already says what the test checks. The wanted outcome is test names that read as plain sentences describing behaviour, with every test's body and assertions left exactly as it is.

In this file every [Fact] method in the level editor tests starts with an E-number: E1_StartDownloadsTheLevelsOrLogsTheError, E2_ALevelButtonOpensTheLevelForEditing, and on through E7_SaveUploadsEveryLevelForTheNextStart. The game tests follow the same pattern with G1 through G19, and they are split across two other test classes. The split is why the sequence looks broken in each file: one class holds G3–G7, G12, G13 and G19, and the other holds G1, G2, G8–G11 and G14 onward. Where those numbers came from is unclear. They add nothing a reader can use, and the xUnit runner does not order tests by name. The part after the underscore already describes the behaviour.

So I am dropping the prefix and keeping the rest of each name unchanged: StartDownloadsTheLevelsOrLogsTheError, ALevelButtonOpensTheLevelForEditing, PaletteElementsAppearAtTheOrigin and so on. I considered renumbering, or grouping the tests into nested classes to keep some structure. Both bring back the same maintenance burden, and the class names already separate editor tests from game tests, so the bare descriptive names are enough. The game tests need the same treatment so the project stays consistent.

No bodies change. The script strings passed to server.Editor and Run stay the same, and so do the LevelServerRun usage, the Palette helper and AllTypes. Since this is a rename only, the thing to watch is collisions: after stripping the prefixes, no two methods in the same class should end up with the same name. Within each class shown, the remaining names are distinct. Anything outside these classes that refers to a test by its full name still needs a look, such as a filter in a build script, a CI configuration or documentation, because those references would stop matching. No new test is needed. The existing tests should run and pass as before, now reported under the new names.